The rotating log writer drops data. A write marked as flush leaves its own message sitting in the buffer, and anything still buffered is lost when the writer is disposed. After a size-triggered rotation, later messages go missing too. Every logged line should reach the file.

Write copies the incoming bytes into buff and advances buffend, and the buffer reaches disk only when a later write overflows it or is marked as flush. With flush set, the bytes just passed stay buffered, so a flushed message is not on disk yet. Dispose closes write_fd without writing what is left in buff, so the tail of the log disappears. In the rotation path, once the file exceeds 8000000 bytes, write_fd is closed but keeps its old value. The "write_fd > 0" checks then probably treat a dead descriptor as open, and the next message (the 'f' after 'e') never lands.

My plan has three parts. After the copy, if flush is set, call WriteLogToFile(buffend), clear buff and reset buffend to 0. In Dispose, call WriteLogToFile(buffend) before the descriptor is closed. After the rotation close, set write_fd to 0. I still need to check that WriteLogToFile does nothing harmful when buffend is 0, and that it reopens the file when write_fd is 0. The tests should pin down four things: the flushed 'a' on disk right away, "bcccccd" after a flushed 'd', a trailing unflushed 'g' present after dispose, and "ef" after rotation.